The test fixtures encode payment methods with the wrong type values in `reglement.flag`: cheques, cash and cards carry codes that don't match how real store data numbers them. Tests should seed the real encodings so they exercise the same paths as production.

In this pending-debit blind-remittance test, the 'Chèques' reglement 9771 is seeded with flag 1048576, which is type 2 in the field that starts at bit 19. Real data puts cheques at type 1, so the value should be 524288. The flag decoding is probably being aligned with the real numbering at the same time. If so, the old fixture would make the cheque look like some other method, and the blind-remittance path this test targets would quietly stop running. Editing the fixtures is better than keeping a translation layer in the code, because the tests should mirror the database as it really is.

Other fixtures need the same fix. Espèces becomes 2097152 (type 4) and Carte becomes 1572864 (type 3). The deferred cheque becomes 524352, which is type 1 plus bit 64, and its comment needs to say 1 << 19. Some fixtures also change taxe ordre from 0 to 1. The test should confirm that line 9781, whose reglement 9771 has remiseaveugle true and which has no blind-remittance row yet, is still listed as pending.